The blog template edit page names its template object `almetra_user` in both the page load handler and the save button handler. That object is an `almetra_blog_template`, not a user, so the name misleads anyone reading or maintaining the page. It looks like it was carried over from a user-editing page. Rename the local in both handlers so it says what it holds. Page behaviour, field mappings and API calls must stay exactly as they are.

On first load, Page_Load builds an `almetra_blog_template`. It sets `bh` from the `bh` query string through Convert.ToInt32, asks `blog_system_api.blog_template_get` to fill it, then copies the name, id, css and image into TextBox1, TextBox3, TextBox4 and TextBox5. Button1_Click runs only when TextBox2 is non-empty. It builds another template from TextBox3 (parsed back to an int), TextBox2, TextBox4 and TextBox5, calls `blog_template_modi`, and redirects to blog_template_manage.aspx. In both places the local is called `almetra_user`, which is wrong for what it holds and clashes with the template type right beside it.

I'm renaming it to `template`. It's short, it matches the type, and it doesn't shadow any member I can see in the page. A longer name like `blogTemplate` would fit poorly with the snake_case style used elsewhere in the file. The comment in Page_Load that mentions `almetra_user` by name has to change to match. The other comments don't name the variable and stay as they are. Both variables are method-local, so nothing outside these two handlers refers to them.

Behaviour stays identical. A missing `bh` still becomes 0, a non-numeric `bh` still throws, and the empty-TextBox2 guard and the redirect are unchanged. No test has to change. If there is a smoke check, it should confirm that loading the page with a valid `bh` still fills the boxes, and that saving with a new name still calls `blog_template_modi` with the same id, css and image.